In item mode, the discount grid accepts any keystroke in its value columns, so letters or stray dots end up in amounts, quantities and the happy rate. Cells cleared during editing are left blank, which the save and the all-items fill do not expect. With many items loaded, there is also no quick way to reach a given item. Value cells should take only numbers, with discount percentages still allowing a chained entry like "10+5". A value cell left empty should fall back to 0. A search box should jump to an item by code, description or barcode, without hiding any rows.

Right now only the first column of the discount grid has a key filter. Column1_KeyPress handles the percentage rule, which lets a chained "10+5" through. Columns 3 to 14, the ones item mode opens for editing, take anything. Cells that should hold an amount, a quantity or a rate can end up holding text that the save then has to convert. A user who clears a cell and leaves it also leaves an empty value in the row. The fill for all items and the save both use "0" as their default, so a blank is inconsistent with both.

For the keys, I give every item-mode column its own small handler so each column can be wired on its own. I prefer this to one generic handler that branches on the column index. The discount percentage columns 3, 10 and 13 reuse Column1_KeyPress, so the "a+b" form works the same everywhere. Amounts, quantities and the happy rate share one helper, DecimalCell_KeyPress. It allows control keys and digits, and allows a '.' only when tb, the text box being edited, has no dot yet. Column 7 is the free item, which is an item code, so its handler filters nothing. I keep that empty handler rather than leaving the column out, so every column has a handler to wire. How these handlers get attached to the editing control still needs a look, and probably goes through the existing EditingControlShowing path. Pasted text is not filtered by any of this.

For blanks, dgvDISCOUNT's CellEndEdit writes "0" into a text-box cell that is not read-only when its value is null, DBNull or whitespace. I skip columns 7 and 8 because the free item and the happy rate are saved as typed, and a forced "0" there would change their meaning. I also skip header rows (a negative row index). Columns 0 to 2 are read-only in item mode, so the ReadOnly check already leaves them alone.

For search, I considered filtering rows out. I choose to only move the selection, because the save writes every row of the grid, and hiding or removing rows risks dropping them from the save. txtGRIDSEARCH_TextChanged upper-cases and trims the text and does nothing when it is empty. It matches a prefix against column 0 for code (F1) or column 1 for description (F2). The grid holds no barcode, so for F3 I look up Item_Code in APOS_Item_Master by BarCode, POS_Code and Firm. I then require an exact match on the code, because a prefix match on a code derived from a barcode could land on the wrong item. An unknown barcode simply returns.

On a match, I clear the selection, select the row and scroll it to the top. I set CurrentCell only when the target column is visible, since making a hidden column's cell current throws. SQL errors and other errors are shown in a message box, and the connection is closed in finally so an early return or failure does not leave it open.

The event hookups for CellEndEdit and the search box's TextChanged probably also belong in the form's designer file, along with the radio buttons' labels. Tests should pin down the following. A letter is rejected in column 4. A second '.' is rejected. "10+5" is accepted in columns 3, 10 and 13. Any key is accepted in column 7. A cleared cell in column 5 becomes "0", while columns 7 and 8 stay blank. An F1 prefix selects the first matching row. A known barcode selects its exact item, and an unknown barcode changes nothing.